Our tests drive the runner component directly, but nothing covers the runner program that users actually launch. We have no check that the image it writes to SignResultList_res.xml is drawn with the configured settings, such as the tablet font size and the stroke thickness. The runner could skip loading settings and the suite would still pass. We need a test that runs the program's real entry point, signs and saves a stroke, and checks the written image. The image should show a stroke of the expected thickness at the signed spot and be transparent elsewhere.

Right now one test loops over modes 0 and 1. For each mode it builds a component with RunnerComponent, draws a stroke, places the signature at (250, 200), saves, and calls ProcessDocumentSync(mode). Mode 0 is parsed as a SignResult and its provider name, page, bounds and image are checked. Mode 1 is decoded as a bitmap and checked for one opaque black-ish pixel at (250, 180) and a transparent pixel at (600, 500). That single pixel shows something was drawn near the stroke. It says nothing about how thick the stroke is. It also never touches the runner program, which probably loads settings on its own. A runner that ignored the configured settings would still pass.

I'll split the test in two. The mode 0 checks move unchanged into their own test that still goes through the component. The new test invokes the runner's entry point and checks the file it writes. Keeping both in one loop would tie two different entry paths together and make failures harder to read.

To reach the entry point I load the rallaLinRunner assembly, get rallaLin.Runner.Program, and invoke its non-public static Main with an empty string array. I could start the runner as a separate process instead. I don't, because the Ui.When hooks that draw the stroke and click save only work on forms in the test's own process, and reflection keeps everything there. The project probably needs a reference to the runner assembly, or the assembly copied next to the tests, for Assembly.Load to find it; that still needs a look. The runner probably waits for Enter before exiting, so I point Console.SetIn at a StringReader holding one newline. That way Main returns instead of blocking.

For edge cases, a SignResultList_res.xml left over from an earlier run could let the test pass on stale data, so I delete it first. Inside the MainForm hook I assert that AppSettings.Instance.TabletFont.Size is 18. That shows the settings are in effect while the runner's form is open, before the signature is placed and saved. Afterwards I read the file as base64 and decode it as an image. This assumes the runner writes the image, not the XML result, for its default mode. The file name suggests XML, so I should confirm this against the runner's defaults.

For the thickness check, I count pixels with alpha above 128 in column 250 for y from 0 to 299 and expect the count to be between 10 and 13. The stroke crosses that column roughly once, so the count is about the line width. The band leaves room for anti-aliasing while still catching a thin default pen or a doubled stroke. I keep the transparency check at (600, 500), which shows the background away from the stroke stays clear. I drop the old `R == 0` color check. Thickness is what depends on settings here, and color could shift with anti-aliasing.

Together the tests pin down three things: the runner entry point completes a full sign-and-save cycle, the settings it runs with give a font size of 18, and the written image carries a stroke of the configured width. The component path in mode 0 keeps its existing checks on the sign result.